A few generator and workstation command builders carry redundant conversions and parentheses. There is a needless Convert.ToString on values that are already strings, and there are parentheses around simple variables before ToString. Clean these up so the code reads plainly, with the command strings staying exactly the same.

UpdateGenAecPosition wraps aecLeftWork in parentheses before calling ToString("G"), while the center and right values right beside it are not wrapped. WorkStationError does the same with Error. The parentheses do nothing, so I can drop them and the "&W&U07=" and "&W&E04=" strings come out the same. In the case "03" handler, focalSpot is passed through Convert.ToString, and Command.Substring(4) is also wrapped in Convert.ToString. Substring already returns a string, and since focalSpot is assigned from it, focalSpot is probably a string field. Convert.ToString on a string just returns it, so removing the calls leaves behaviour alone.

One edge case: Convert.ToString(string) returns null for null input, and the bare value does too, so AppendToGenMessageRemoveQM receives the same argument either way. I'll confirm that focalSpot is declared as a string and that the method's second parameter takes a string. A test should check that both workstation commands and the focal spot reply keep the exact same text as before.